Showing card star previews creates a new material on every call and never frees it, so materials pile up each time cards are previewed. The fire crack effect also animates the shared material, which changes the asset for every user. Both should stop.

Today DisplayStarsFromCard copies the ability's StarMaterial into a new Material on every call. Nothing keeps a reference once the star objects are replaced, so each preview leaves one more material in memory. I want one live material per card slot. I'll keep a three-element array indexed by cardindex - 1, which assumes card indices run from 1 to 3. Before storing the new copy, I destroy the one it replaces. Destroy on a null slot does nothing, so the first call is fine. I do this only when Stars is at or below Rarity.FourStars, which are probably the cases the switch handles. In the default branch the copy is never used, so I destroy it right away.

In FireCrackScript, sharedMaterial writes change the material asset itself. I'll use the per-renderer material instead and destroy that instance in OnDestroy. A test should check that repeated previews keep the material count steady.